When a user enters a plant (Anlage) for an order and answers "No" to the "Übernehmen ?" confirmation, maintenance messages are still created for that plant when the order status is 1 or 2. Declining should leave everything untouched, so no messages should be generated.

At present the confirmation result is used only to decide whether recAuftrag.o_AnlagenId gets set and saved. The status check that follows stands on its own. So for an order with m_Status 1 or 2, oWartung.MeldungenErrichten runs for recAnlagen.m_Ident whatever the user answered. Messages can therefore be built for a plant that was never assigned to the order. The cause is that the message step sits outside the accepted branch.

I plan to store the Confirm result in a boolean and require it, along with the status condition, before calling MeldungenErrichten. I could instead move the status block into the first if. Keeping the two blocks separate and gating the second on the flag leaves the block and whatever follows MeldungenErrichten in it where they are. A test should check both cases for status 1 and 2: declining creates no messages and does not change o_AnlagenId, while accepting sets the plant and creates the messages. Other statuses should produce no messages in either case.